The path conversions between Resources-relative and Assets paths are wrong. Converting "X" to an Assets path is rejected. "Resources/X" becomes a path with Resources doubled. Converting the Resources folder itself, or a folder outside any Resources folder, gives garbage instead of a clear result. Conversions should produce correct paths, reject inputs that are clearly not of the expected kind, and report that rejection.

ResourcesPathToAssetsPath currently accepts a path only if it contains "Resources" anywhere, so it gets the check backwards. "X" is rejected, and "Resources/X" becomes "Assets/Resources/Resources/X". The existing test pins exactly that. I'll invert the condition: a Resources-relative path must not name a Resources folder. I'll match whole segments by wrapping the input in slashes and looking for "/Resources/", so a name like "MyResources" doesn't trip it. Rejected input still logs an error and returns null.

AssetsPathToResourcesPath takes a Substring after IndexOf("/Resources"). When that is missing, -1 plus the length yields an offset of 10, which silently chops the input. For the Resources folder itself, the start index runs past the end of the string. I'll append a trailing "/" and search for "/Resources/", so the folder itself maps to "". I'll trim trailing slashes from the remainder, and log an error and return null when there is no Resources segment. GetResFolderPath probably goes through this conversion, which is worth confirming. The test should pin the following: SETTINGS maps to "Settings", APP_RESOURCES maps to "", and PLUGINS maps to null. "Settings/X" should map to "Assets/Resources/Settings/X", and "Assets/Resources/X" should be rejected. Callers that relied on the old chopped output still need a look.